The state page crashes when a panel has few controls during scrolling setup: the LargeChange calculation divides by zero. Each refill also leaves the previous state panel and tab control undisposed after Controls.Clear(). This leaks resources across repeated refreshes. The page should refill reliably without crashing or leaking.

When the page is refilled, the code calls Controls.Clear() to drop the old buffer. That detaches pnlState and tcState from the form, but it does not dispose them. Their handles and child controls probably linger until finalization, and this builds up on every refresh. I want to dispose each of them first, guarding against null because on the first fill they may not exist yet. I still need to confirm that nothing reads them between the clear and their re-creation. That matters most for the RECEIVE path, which, per the comment, only refills the existing groups and may not rebuild pnlState at all.

The scrollbar sizing divides vScrollBar.Maximum by pnlState.Controls.Count / 2 - 1. With two or three controls that expression is zero, and with fewer than two it is negative. Clamping the divisor with Math.Max(1, …) keeps the division defined and LargeChange non-negative. I prefer this to skipping the assignment, because the scrollbar still gets a sensible value. A test should refill repeatedly with 0–3 controls and check that there is no exception.